Several combat rules are wrong. A bomb or explosive projectile whose blast reaches several colliders of one object damages that object once per collider, and the old bomb spawns an explosion effect for every collider. A weapon fitted to a plane after its owner and random seed are set hits nothing and ignores the shared seed, so its spread differs between clients. A plane with no owner that reaches the bottom border errors instead of crashing. Each blast should damage a target once, late weapons should behave like early ones, and ownerless planes should crash normally.

Today the old bomb's explosion loop calls ExplodeTarget for every collider in range. Each call resolves the collider to its root OldDestructible, calls GetHit, and instantiates the explosion prefab. A bunker with a roof collider as a child therefore takes the bomb's damage twice and shows two explosions. MakeDamageByExplosion in the newer projectile weapon has the same flaw: it looks up, or caches, a Destructible for each overlapping collider and builds a DamageInfo for each one, so a hut made of a wall and a roof is hit twice. The root lookup is already correct. What is missing is any record of which destructibles one blast has already damaged.

I fix this inside each blast and leave the colliders and hierarchies alone. In the projectile weapon, a HashSet of Destructible local to the call, with damaged.Add as the guard, is the smallest change. In the old bomb the explosion runs through repeated ExplodeTarget calls on the same instance, so the record has to live on the bomb: a list of damaged OldDestructibles and an exploded flag, so only the first collider spawns the effect. Destroy(gameObject) still runs in each call, as it does now. Merging colliders per target would be far more invasive and would not help scenery built from parts.

The weapon problem sits in SetWeapon. It assigns ownerPlayer, then hard-codes hitMask to 0, so a gun added after the owner is known stays inert until the owner is set again. It also never applies _randomSeed, and the comment on SetRandomSeedRPC says that a seed arriving before any weapon is stored but never reaches later weapons. SetWeapon should apply the stored seed and take the team mask when one exists. For bombs I choose _hitLayers[0], which I expect matches how the owner setter treats bombs, though that needs a look. A zero mask still means no owner yet. There is a related trap: GetWeaponInSlot and HasWeaponInSlot index _weapons while it can still be null, so they should return null or false instead. The owner setter loops over _weapons, so it should call InitWeaponArray first.

OnBorderHit calls _destructible.Destruct(_ownerPlayer.id) with no null check. I pass -1 when there is no owner, so the plane is still destroyed. There is also a small camera fix: when the target changes, _prevPos should include positionOffset, or the switch reads as a jump in speed.

The tests need to pin all of this down. In the plane test I give the bunker a child roof collider and assert that its _health ends at exactly 0 after one bomb. A second hit would leave it at some other value. In the battle bomb test I place a hut of two box colliders 4 units beside the target, with health 1.5 times the bomb damage. After the target is destroyed, the hut must hold exactly half a bomb's damage: a single hit leaves that, a double hit would destroy it.

For the gun, I send SetRandomSeedRPC with 7 and then call SetWeapon. The gun must still damage the target by exactly its damage value, and the first shot direction must equal jointTransform.forward rotated about z by -half plus 2·half times the first NextDouble of a System.Random seeded with 7, where half is half the projectileCone. Finally, a stray plane with its owner nulled, pointed down just above the bottom, must be destroyed within 5 seconds.